The lookup-version check in TurkeyOffline2011.Components parses the current version and the stored LOOKUP_VERSION by splitting each string again for every part it reads. That is wasteful and harder to read than it needs to be. The wanted result is a tidier check that compares versions exactly as it does today, with the same accept/reject decisions, including for malformed or short version strings.

Right now the check turns currVersion into a number by calling currVersion.Split('.') three times, taking index 0, 1 and 2 in turn, then computing year*10000 + month*100 + day. It does the same with the first CONFIGURATIONS row's LOOKUP_VERSION. Each split makes a new array, and repeating the same expression three times hides the fact that all three parts come from one parse. I'll split each string once into a local array, cvParts and lvParts, and index into it. Pulling the parsing into a shared helper would also work, but I'm leaving that alone so the edit stays small and local, and the two blocks stay easy to read side by side.

Behaviour has to stay the same. A two-part string should still throw IndexOutOfRangeException when the code reads the third index. The comment says that throw is treated as a failed check. Non-numeric parts should still throw from Convert.ToInt32. The null-lookups and empty-table guard and the "equal or newer is accepted" comparison stay untouched. A test should cover an equal version, an older one, a newer one, a two-part version and a non-numeric part, and confirm each gives the same result as before.